The settings controls in MultiPlotVisualization use designer-default label names such as label1, label2, label3 and label4. The display settings control (SettingsDisplay) has four of these labels: the captions "Refresh rate:", "Line Width:", "Chart Type:" and "Optimize binary curves:". The names say nothing about which caption a field is, so the designer code and the designer's component list are hard to read and easy to get wrong when editing. Each label should carry a name that describes its caption. The change must not affect layout, text or behaviour.

In SettingsDisplay there are four Label fields, label1 through label4. The numbering does not follow what the labels show. label1 is "Refresh rate:" at (17, 23). label4 is "Line Width:" at (17, 63). label3 is "Chart Type:" at (17, 103). label2 is "Optimize binary curves:" at (17, 143). So the numbers do not even match the top-to-bottom order on screen. Anyone adjusting the layout has to look up each field's Text to know which label it is. That is the whole problem: the behaviour is correct, but the designer code is hard to read.

I rename each field after its caption: labelRefreshRate, labelLineWidth, labelChartType and labelOptimizeBinary. These match the naming of the combo boxes next to them (comboBoxRefreshRate, comboBoxLineWidth, comboBoxChartType, comboBoxOptimizeBinary), so each label and its control pair up by name. Other schemes are possible, such as numbering by position or using a "lbl" prefix. The existing comboBox* and labelTrig* fields already use a full type word plus a purpose, so I follow that pattern.

Each rename has to cover every place the field is used in the designer code. That means the field declaration, the constructor call in InitializeComponent, the section comment, every property assignment, and the Controls.Add call. I also change each Name property string to the new identifier so the runtime control name matches the field. Location, Size, TabIndex, AutoSize and Text stay exactly as they are. The order of the Controls.Add calls also stays the same, so z-order and layout are unchanged. The tooltips are attached to the combo boxes, not the labels, so they are unaffected.

There are some edge cases to check. Anything that looks a control up by its Name string would break when the names change. Examples are Controls.Find or Controls["label1"] in hand-written code. The code-behind part of this partial class, outside the designer region, needs a look for any use of label1 through label4. I expect none, because these are static captions, but a build will catch direct field references. A .resx file for the control could key localized values by the old names. If one exists with entries like label1.Text, those keys must be renamed too, or they will silently stop applying.

The same cleanup belongs in the sibling controls so the project is consistent. In SettingsTrigger the labels become labelTriggerCondition, labelAfterTrigger and labelResult. That file loads resources through ComponentResourceManager, so its .resx keys deserve the check above. The curve/chart view renames its labels to labelCurvesHint, labelCurves and labelChart. The same rules apply there: keep all properties and keep the Name strings in sync with the fields.

There is little to test in the behaviour, since nothing observable should change. The useful checks are these: the solution compiles, and the Visual Studio designer opens each control without errors or regenerated code. A quick runtime check should confirm that the four captions still show the same text in the same places. If there is a UI test or snapshot that finds controls by name, it should be updated to the new names. That test would then pin down that each Name string matches its field.